The generated protobuf serializer classes, the partial `ProtobufSerializer` spread across several files, name the varint wire type as `WireType.Varint`. The ProtoBuf library this project builds against probably spells that member differently, so these writers and packed-list readers do not compile. Every varint field header and every packed `HasSubValue` check needs to use the member name the library actually defines. The bytes on the wire must stay exactly as they are. Clients and servers already exchange these messages, so any change to tags or encoding would break them.

Every `Serialize` method in these serializer files writes its int32, int64 and bool fields with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then the matching `WriteInt32`, `WriteInt64` or `WriteBoolean` call. The packed-list readers, for example `OwnerList`, `GuildList` and `lstValue`, loop on `ProtoReader.HasSubValue(WireType.Varint, source)` inside a `StartSubItem`/`EndSubItem` pair. The logic is sound. The problem is the identifier. The protobuf-net style API these files call probably exposes the varint wire type as `WireType.Variant`, not `Varint`. That one name stops all of these call sites from compiling, in this file and in the related ones.

The fix is to use the library's own member name, `WireType.Variant`, everywhere `Varint` appears as an enum member. Some other approaches come to mind but are worse. A cast such as `(WireType)0` would compile, but it hides intent in dozens of places and ties the code to a numeric value. C# cannot add an alias member to an enum the project does not own. Moving to a library version that spells it `Varint` would be a much larger change to make for a naming mismatch. Renaming the member reference keeps every call the same shape and keeps the emitted bytes unchanged, because it is the same wire type under its proper name.

I want to leave the comments alone. They say "varint" when they describe the encoding: the 0x08 tag byte for field 1, 300 encoding as 0xAC 0x02, and negative int32 and int64 values taking ten bytes. Those statements are about protobuf itself, not about the enum member. Changing them to "variant" would make them wrong. Only the code token changes.

There are some places where the rename matters more than it looks. The packed readers pass the wire type to `HasSubValue`, which uses it to decide how to step through the length-prefixed block. That call needs the same member so that zero-length blocks and block ends behave as before. The writers that write one header per element in a loop, such as `GuildList`, `GroupList` and the model ids, each carry the wire type inside the loop, so every one of them has to change. The `Specified`-guarded fields such as `RedPoint` and `EndTime` and the unconditional fields such as `Type`, `Result` and `channelId` are all touched the same way. Their presence rules stay as they are. Fields written with other wire types, such as the length-delimited strings and sub-messages, do not use this member and are left untouched.

The same partial class is spread over several files, and they use both the `global::ProtoBuf.WireType` and the bare `WireType` spellings. So I need to search the whole project for `WireType.Varint` and change it in every form. Missing even one leaves the build broken. I should also check whether any hand-written code outside the serializers uses the old name.

For tests, the first check is simply that the project compiles. Beyond that, a round-trip test should pin the bytes down. Serializing a message with field 1 set to 300 should produce 0x08 0xAC 0x02. A negative int32 should take ten bytes after its header. A packed int32 list should read back with the right count, and an empty packed block should add nothing. Comparing the output against known bytes from the existing protocol confirms the rename left the encoding unchanged.